The connection factory and the service endpoint code carry explicit casts that add nothing: a port value cast to int, and requests cast through object before their real type. They make the code noisier to read. They should go, with no change in behaviour.

When the factory builds a TcpSocket for the TcpSocket connection type, it casts connInfo.SocketInfo.Port to int. It also passes the host and a server flag taken from connInfo.Mode. The cast only helps if Port is not already an int. I need to check Port's declared type and the TcpSocket constructor's port parameter. If Port is int, or a narrower type such as ushort that converts implicitly, I can drop the cast and pass the value unchanged. If it is uint or long, dropping the cast won't compile, and keeping the explicit conversion stays the right call.

The same cleanup applies to the double casts through object on ar and args.Request in ServiceEndPoint. A direct cast to InternalRequest compiles only if the compiler allows that conversion from the declared type, so I'll confirm that as well. The comment's point still holds: a foreign IAsyncResult fails the cast at runtime either way. A check should show the project builds and that TCP connections in both modes still bind to the configured port.